The UI setup code creates a window through the CreateUi helper, stores the result in a throwaway local, and only uses it to fetch the window component. This makes the code noisier than needed. The creation should read as one step, with no change in behaviour.

In CreateWindow today, CommonApi.CreateUi builds the DefenseTopWindow prefab under GameSystemBase.UIRoot and returns an object. That object goes into a local called obj, which is read once, for GetComponent<DefenseTopWindow>(), and then never used again. The same pattern shows up elsewhere. EquipArousalSelectMenu.Create does the same with CommonApiBase.CreateUi before it assigns m_Instance. So this is a readability cleanup across several UI entry points, not a bug fix. I'll fold the call into a single chained expression that assigns window directly.

Behaviour stays the same. The same arguments go to CreateUi, and the listener hookups on onClickCreate, onClickRoom and onClickUpdate stay as they are. If CreateUi returned null, the old code already dereferenced obj straight away, so the failure mode doesn't change. I could have kept the local for debugging, but nothing else reads it. No new test is needed. It is worth checking that the window still opens and its buttons respond.